In the level select script, the private flag that decides whether a level button responds to hover and clicks is called `state`. That name doesn't say what it means, so the unlock logic is hard to read. Rename it so the meaning is plain, with no change in behaviour.

Right now `level_select` keeps a private bool `state`. In `Start`, one branch sets it to true after reading the "level" PlayerPrefs value. The other branch is partly elided, and I need to check what it does. `state` is also forced true when `level == 1`. `OnMouseEnter`, `OnMouseExit` and `OnMouseDown` each check it before they tint the renderer black or white or handle the click. So the flag means "this level is unlocked/selectable", but `state` gives no hint of that. I'll rename it to `open`, which reads naturally in every guard, e.g. "if (open)". The flag is private, so no other script should refer to it. It is not public or serialized either, so no inspector data depends on the old name.

This is only a rename. Every use has to change together, meaning both assignments in `Start` and all three mouse handlers. Otherwise the code won't compile. I'll skip a dedicated test. A quick manual check is enough: level 1 should still highlight and respond to clicks, and a locked level should still ignore them.